The 3D face geometry export is out of step with the rest of the project. It reads the face's corner points through an accessor that the other entity handlers no longer use. It also appends the trailing area entry through a segment constructor that takes only the area. Now that segment information is being made uniform across entity types, this handler needs to read its four corners the same way the others do. Its area entry must fill the same descriptive fields as the others' area entries, left blank here. The exported segments, coordinates, point numbers and area must stay the same.

Today the handler looks up a survey point for each of the face's four vertices and for `ent.EndPoint`. It reads each vertex with `ent.Vertices(i)` for i from 0 to 3, and builds one `SegmentInformation` per point. It then appends a final segment built from `ent.Area` alone. Alongside this, the way entities expose indexed points and the way area-only segments are built is changing across the project. The single-argument area constructor and the `Vertices` accessor are probably being retired or reshaped in those other files, so this class has to follow.

For the corners, I switch every read to `ent.GetPoint3dAt(i)` with the same indices. This matters in two places: the `ContainsCogoPtWithLoc` lookups and the first argument of each segment. Both must use the same point, or a segment could pair one location with another vertex's point number. I keep the indices, point numbers and elevations as they are. The first segment still takes `elevation * -1`, and the rest still take the negated Z of their matched survey point. The end-point segment already uses `ent.EndPoint` and needs no change.

For the area, I could add an area-only overload back onto `SegmentInformation`. That would put back exactly the special case the shared model is moving away from. Instead I call the three-argument form with two empty strings and the area. This matches how the other handlers should now emit their trailing area segment. I still need to confirm the parameter order: the two leading string fields, then the double. Otherwise the area could land in the wrong slot, or an overload could be picked silently. I should also check that `GetPoint3dAt` returns the same 3D point that `Vertices` did, with Z included, for indices 0 through 3 on this entity type. If it drops Z or counts from 1, every lookup would shift.

A test should build a face whose four vertices and end point each sit on a known survey point, then check the output. It should check the segment count is unchanged, that each vertex segment carries the expected coordinates and point number, and that the elevations are negated as before. It should also check that the last segment's two text fields are empty and its area equals `ent.Area`.